When an Office 365 subscription is upgraded to another offer, only the offer changes. The stored unit price stays at the old offer's price, so billing and renewals use the wrong amount after an upgrade. After an upgrade, the subscription should carry the new offer's renewal price. Listed subscriptions should also be checked against the tenant's real subscription, not a made-up reference string.

Today UpdateSubscriptionUpgrade reads only the OfferId from GetO365Subscription. For each plan it writes offer_id and offer_name to o365_subscriptions and nothing more, so unit_price stays stale. SaveO365Subscription already works out a price when none is given. It uses an inline subquery on renewal_plans that matches license type, offer and monthly frequency (payment_frequency_type_id = 1) and respects the quantity bounds. It prefers the owner's own plan over owner 0 and then takes the highest version. I don't want to copy that SQL. I'll pull it into a shared RenewalPrice constant and use it in both places. The upgrade then needs the whole subscription and not just its offer, because the lookup also needs the quantity and the license type. If no renewal plan matches, I should probably keep the existing price rather than write null. That fallback still needs a look when I write the update.

In the web tests, the upgrade test should compare offer_id and unit_price together as a tuple: O365_BUSINESS_PREMIUM at 11.90. That price probably comes from the seeded renewal plans, so I'll check it. The listing test should expect OrdersReferenceId "1" and check that Tenant.Subscriptions holds subscription 1 with the same PlanId. Then the listing is tied to the tenant stub's data and not to the hard-coded "contoso-0001". The desktop-type filter still expects an empty list.